The delegate types for device data and progress callbacks are declared in the view model, but the device layer also needs them. Device-side code should not depend on a view model type. The data and progress callback delegates should belong with the reader device type, so both the device layer and the view model can use them.

Today the view model class in Bravilio.Mvvm.ViewModel declares two nested delegates, DeviceDataEventHandler and TerminalOnProgress. It uses the second for its own OnUploadImageProgress field. DeviceDataEventHandler already takes CodeDevice.DeviceDataArgs, so its signature is tied to the device type anyway. The device layer in Bravilio.Mvvm.Domain now gets a CodeDevice class, and that class raises data events and reports download progress. It should not have to reach up into a view model to name its own callback types. I will move both delegates into CodeDevice as nested types, keeping their signatures unchanged, and delete them from the view model.

In the view model, OnUploadImageProgress then becomes CodeDevice.TerminalOnProgress. Other files that used the bare names probably need a `using static Bravilio.Mvvm.Domain.CodeDevice`, or qualified names, and I still need to check them. Because the signatures are unchanged, existing handlers should bind as before. The only check needed is that the solution compiles and that progress and data callbacks still reach their subscribers.